The main form keeps the path of the open save file in a field called `statusText`. The name suggests a status-bar message, but the field is really the file path. It is used to load, save, back up, set the window title and remember the last file. A maintainer reading saveFile or backupFile can easily think a display string is being passed to File.Move or SaveWriter.Write. The field should get a name that says what it holds. Behaviour must stay the same, and the tests that set the field by reflection must keep working.

Today `statusText` is a private string on MainForm. The load path sets it from the file that was read. updateTitle uses Path.GetFileName of it. saveFile offers it as the dialog's default file name, stores the chosen name back into it, checks File.Exists on it before a backup, logs it, reports errors with it, and writes it to PathSettings.Settings.LastFile in the finally block. backupFile builds the backup name from its directory, base name and extension, then moves the file. writeSaveFile hands it to SaveWriter.Write. Every use treats it as a path. None of them treats it as status text, and the real status message goes through StatusLog.SetText.

So the trouble is only the name. The fix is a plain rename to `savePath`. That matches what every caller does with the value and sits well beside `saveRoot`, which holds the parsed tree. I considered a wrapper property or splitting the field into a "current file" and a "display name". The code gives no reason for either, since every reader wants the full path and the title already takes the file name on its own. A rename keeps the change mechanical, and behaviour stays exactly the same.

The edge cases are about keeping semantics, not new logic. The field can still be null before any file is loaded, and updateTitle's null check must read the renamed field. The finally block still stores the path even when saving fails. The backup still runs only when backups are enabled and the file already exists on disk. The cancel branch of the save dialog still returns before the field is changed. None of this should move. I'm only changing which identifier each expression reads.

The rename also touches the field declaration, the load routine that assigns it, and updateTitle. The test helper in LeaderWindowTests looks up the field by its string name through reflection, so the compiler won't catch it there. It has to become "savePath", or GetField returns null and the test fails at runtime. I should search the project for any other string or reflection use of "statusText", and check that no designer-generated code or settings key uses that literal. The names of the PathSettings entries don't change.

For tests, the existing SaveAndRead round trip is the main guard. It sets the path field by reflection, calls saveFile without the dialog, and reads the file back. If it passes, the renamed field is being read by writeSaveFile and the rest of the save path. I'd also like a check that a save with backups enabled over an existing file leaves a file with "_ART_" in its name beside the original. I'd add another check that PathSettings.Settings.LastFile equals the path after saving, which pins down the finally-block behaviour under the new name.